In the traffic car's neighbour lookup, the two side-neighbour variables have misleading names. The one holding the right-wing neighbour is called "rear", and the one holding the left-wing neighbour is called "front", with a doubled "GoGo" suffix. They sit right next to the real front and rear track neighbours, so anyone reading or changing the lane-change and side-collision logic can easily mix them up. The names should say which wing each variable holds. Nothing about how traffic cars behave should change. A stray double semicolon nearby can be tidied up at the same time.

Right now the method asks the sensor for four neighbours. `frontTrackGo` and `rearTrackGo` come from the FRONT and REAR regions, swapped when `direction` is negative. Two more come from the wing regions: `tangentRearGo` gets `WING_RIGHT` and `tangentFrontGoGo` gets `WING_LEFT`. The comment above `tangentCars` says index 0 is the left wing and index 1 the right wing, and the array is built that way. The left-wing object goes into slot 0 and the right-wing object into slot 1. The physics lookups fill `vehicleCollidersPhysics[0]` and `[1]` to match. So the code already behaves correctly. Only the names are wrong.

That is still a real problem. The method works with genuine front and rear neighbours a few lines earlier, and `direction` flips which sensor region counts as front. A variable called `tangentRearGo` that holds the right wing invites someone to think it is direction-dependent like `rearTrackGo`, or to pair it with `carInRear`. The "GoGo" doubling also suggests the name was never thought through. The right fix is to name each variable after the wing it holds: `tangentRightGo` and `tangentLeftGo`. The index comment already uses those terms, and they match the sensor enum values `WING_RIGHT` and `WING_LEFT`.

I thought about going further, for example replacing the two locals with a loop over the wing regions that fills `tangentCars` and `vehicleCollidersPhysics` by index. The two null checks and physics lookups are nearly identical, so that would remove duplication. But it changes the structure of code whose behaviour I want to leave exactly as it is, and it makes the change harder to review. A pure rename is easy to check line for line, so I am keeping it to that.

The rename has to cover every use of the two locals. In the parts I am editing, that means the declarations, the `tangentCars` initializer, both null-guarded blocks, and the `GetComponent<VehiclePhysics>` and `GetComponent<VehiclePhysicsSimple>` calls. The rest of the method still needs a look for any later reference to the old names. Since these are locals, the compiler will flag any I miss. I must not swap the pairings by accident. `WING_LEFT` still feeds index 0 and `WING_RIGHT` still feeds index 1. The existing comment about `VehiclePhysicsSimple` being used only for non-TrafficCar objects stays as is, because the logic it describes does not change.

While I am in this method, the `followTangent` assignment ends with `; ;`. The second semicolon is an empty statement that does nothing. Removing it changes no behaviour and stops it looking like a half-finished edit.

This change should not alter any behaviour, so a test should confirm that nothing moved. With a traffic car placed only on the left wing, `tangentCars[0]` should be set and `tangentCars[1]` null, and the reverse for a car on the right wing. That should hold for both positive and negative `direction`, since wings are not swapped the way front and rear are. A non-TrafficCar object with `VehiclePhysicsSimple` on a wing should still fill the matching `vehicleCollidersPhysics` slot. If lane-change decisions come out the same before and after the rename, the change is correct.